In the ENCS-3M channel addressing view, changing how many Tu (control) parameters a device has puts the rows in the wrong place. The rows are meant to stay grouped: other types first, then Ts, then Ti, then Tu, each group ordered by device. When a device's Tu count grows or shrinks, its rows are inserted or removed at a position that ignores the Ts and Ti groups in front of them. As a result, rows from other groups get shuffled or dropped. Resizing Tu should touch only that device's Tu rows, and the grouping should stay intact.

The code that inserts or removes addressing rows works out a start offset i0. It first counts the rows whose ParameterType is not one of three grouped types. For Ti it then adds the Ts count, and for the third group it adds the Ts and Ti counts. Both the grow path and the shrink path (where d = count - num) do this in the same way. The trouble is that the third grouped type is written as ParameterTypeEnum.Tc, while the groups this view actually keeps are Ts, Ti and Tu.

Because of that, a Tu request never reaches the branch that skips past Ts and Ti, so its offset lands at the end of the "other" rows, in front of the Ts group. The first count is also wrong. It leaves out Tc and keeps Tu in the "other" count, so every base offset is shifted by however many Tu rows exist. That also probably moves Ts and Ti insertions out of place whenever Tu rows are present.

The fix is to replace Tc with Tu in the exclusion filter and in the type branch, in both the insert and the remove paths, and to update the summary and inline comments so they say Ts, Ti, Tu. I am keeping the duplicated offset logic as it is, not folding it into a helper. The two copies have to match exactly, and a bigger refactor is not needed to fix the type. I still need to check whether Tc rows are ever added to ParametersAdressing. If they are, they now count as "other", which is what the grouping comment describes anyway.

Edge cases to cover: a layout with no Ts or Ti rows for any device, where the Tu offset equals just the "other" count; and shrinking Tu to zero. A test should set up rows of several types for more than one device. It should then resize Tu for one device, up and down, and check that the Ts and Ti rows and the other devices' Tu rows keep their order and count. It should also check that resizing Ts or Ti while Tu rows exist no longer shifts things by the number of Tu rows.